The main window's code-behind for loading dropped items, refreshing file counts and updating the preview is cluttered with explicit casts. Named controls are cast to UIElement or ToggleButton before setting IsEnabled, Visibility or IsChecked, and the settings object is cast to SettingsBase before saving. The casts add nothing, because these members are reachable on the declared types. They make the logic harder to read and review. I want this code cleaned up to read naturally, with exactly the same runtime behaviour: same enabling rules, visibility switches, settings save and extension grouping.

Today LoadMultipleItemsAsync, the count-refresh routine and UpdateFilePreview all reach controls through casts. Examples are ((UIElement)ConvertButton).IsEnabled, ((UIElement)DropZoneDefault).Visibility, ((System.Windows.Controls.Primitives.ToggleButton)IncludeSubfoldersCheckBox).IsChecked and ((System.Configuration.SettingsBase)Settings.Default).Save(). The named fields are probably a Button, Border or Panel elements and a CheckBox. UIElement declares IsEnabled and Visibility, and ToggleButton declares IsChecked, so every derived control inherits them and each cast is an upcast to a type that already has the member. Settings.Default is the generated settings class and derives from ApplicationSettingsBase, which in turn derives from SettingsBase, so Save() is callable directly.

The problem is readability, not correctness. The casts hide the intent: "disable the convert button", "show the drop zone". They also suggest to a reviewer that something unusual is going on with the types. I plan to drop every cast and access the members on the fields directly. Because each cast is a reference upcast to a base class, member resolution lands on the same inherited property or method. IsEnabled, Visibility and IsChecked are not redeclared with `new` on Button, CheckBox or the panels, so there is no hiding that a cast would bypass. I should still confirm the declared types of DropZoneDefault and FilePreviewPanel in the XAML, just to be sure none is a custom control that shadows Visibility.

There is also a small local in the GroupBy delegate in the extension breakdown. It stores Path.GetExtension(f.FileName) in a variable and then applies the null-coalescing and ToLowerInvariant to it. I'll fold that into a single expression. The semantics are identical: a null extension still becomes string.Empty before lowercasing, and files without an extension still group under the empty key. The orderby g.Count() descending ordering stays as it is. I considered converting the whole delegate to a lambda to match the surrounding f => style. I'll keep the delegate form to keep this pass narrowly about dead noise and avoid touching the query's shape.

Some things must keep behaving the same. The subfolder checkbox is still read fresh for each folder inside the scan loop, as the comment there describes, so toggling it mid-scan still affects the remaining folders. ConvertButton is still disabled at the start of loading and re-enabled only when the combined count c is greater than zero. In the refresh path it is still enabled only when selectedCount > 0, and it is disabled on the no-files branch. UpdateFilePreview still shows DropZoneDefault and collapses FilePreviewPanel when there is no root or no files, and does the reverse otherwise. Settings are still saved at the same point, after the combined root is built.

Nothing else should need to change. The fields come from XAML and keep their types, and no signatures move. I'll grep the rest of the file for any leftover casts of the same kind so the style is consistent within this file. Other files are out of scope.

For verification, compiling is most of the assurance: if any cast had mattered, removing it would either fail to compile or bind to a different member. A UI-level check is still worthwhile. Loading a folder with files should enable Convert. Loading an empty one should leave it disabled and show the drop zone. Deselecting all files should disable it. Toggling subfolders between drops should change the counts. Files with mixed-case and missing extensions should group case-insensitively, with extensionless files under an empty key.